Levels do not load when the game runs on a platform whose file system uses forward slashes, as on Linux and macOS. Map XML files and style backgrounds are looked up with Windows-style backslash paths. On those systems the map file is not found, and the check for a per-level background image always fails. Loading a level such as level1 should work the same everywhere. It should read the level's map data and pick the right background texture, so the game can run and be tested off Windows.

When a level loads, the code builds its file paths from verbatim string literals with backslash separators. The map data path is formed as Content\MapData\ plus the name plus .xml and given to XDocument.Load. Background files are checked with System.IO.File.Exists against Content\Styles\ plus the style plus a backslash plus the style name, background name, level shade and .xnb. On non-Windows systems a backslash is an ordinary filename character, not a separator. So the map load probably throws or fails to find the file, and both Exists checks always return false. The Content.Load calls are probably fine, since they already use a "Styles//" form that the content manager resolves.

I switch these raw file-system paths to forward slashes. Windows accepts forward slashes as separators too, so one literal works on every platform. I could use Path.Combine or Path.DirectorySeparatorChar, but that means many more edits for the same result. Plain forward slashes keep each line close to what it was. Both branches need the same change, the i == 0 branch and the else branch, and each has a style-specific check and a generic _bg_ fallback. Other files in the project probably build paths with backslashes as well and still need a look.

A test should drive Game1.StartLevel("level1") through the LevelLoad stages until the game reaches the Level state. It should then check that the map's content actually loaded, meaning the platform, enemy, trigger and item counts, the song and ambience names, and the start offset. On Linux that path only succeeds once these lookups resolve.